In the import window, choosing a local folder with the folder picker only fills in the path box. The user then has to press the open-folder button separately before the documents are read and listed. Picking a folder should immediately read it and show its documents in the grid, which is what users expect.

Right now PictureBox4_Click opens a FolderBrowserDialog that starts from TxtPathLocale. It sets bSalta so that Activated does not refresh the list while the dialog is open. On OK it only copies SelectedPath into TxtPathLocale, so dgDoc keeps showing the old content until someone clicks the open-folder command. The simplest fix is to reuse what that button already does. On OK I call cmdApriFolder_Click with the same sender and e rather than duplicating its reading logic. I do this inside the block bounded by bSalta, so the reload happens once, on purpose, and Activated does not also fire a refresh. Cancel leaves everything as it was.

The test has to run the picker without a person present. RispostaMessaggi, which already answers MsgBox, also needs to press OK on the folder dialog. The test should then put a folder containing one PDF into TxtPathLocale and click PictureBox4. It checks that dgDoc's DataTable has that folder in PathFile.